This calendar page file still imports namespaces it no longer uses, now that the absence, extra and yes-please request handling lives in separate view models. The leftover imports cause unused-using warnings and make the file's real dependencies harder to see. The file should import only what it uses.

The file imports LanreRix.UI.Shell, Galbemex.Wfm.LanreRix.Core.Utils and Galbemex.Wfm.LanreRix.Logic.FlexTime.Models. The absence, extra and yes-please request pages are being moved into their own view models. After that, nothing left here probably refers to anything from those three namespaces, so I remove the three directives and leave everything else in the file as it is. I could suppress the warning instead, but that would hide real dead dependencies.

One thing needs care. A using can still be needed even when no type name from it appears, because extension methods only resolve through their namespace. Core.Utils in particular could supply one, so I will check with the compiler rather than by eye. Dropping LanreRix.UI.Shell probably also avoids any clash between that namespace and the MAUI Shell type wherever Shell.Current is used. No behaviour changes. The check is that the solution builds without new errors and that the existing calendar tests still pass.